The method that sets a text element's string is named LoadBitmap and hides an inherited member of the same name. Nothing about it loads a bitmap, so callers and readers are misled. Text setting should be exposed under a name that says what it does, with unchanged behaviour.

TextElement's constructor calls SetHost(style) and then LoadBitmap(text). That method compares the incoming string with _text and does nothing when they are equal, so repeating the same string causes no layout or repaint. It is declared with `new`, which means it hides a base-class member also called LoadBitmap. That is confusing, and a call made through a base-typed reference probably reaches the other member. I will rename it to a plain text setter and drop `new`, since nothing else is hidden under the new name. I prefer this to keeping the old name with a better comment, because the name itself is what misleads readers. The constructor comment needs the new name too, and the null-text constructor still chains through it.

Every caller must switch: the button's Text setter, the find-and-replace helper, the split-container header layout, TextRun, MergedTextRun, and the HTML list-marker switch. The HTML layer has the same kind of misnaming (CanContain, Href, Target, IsActive, Create, Html), so I will fix those at the same time. Tests should check that constructing with text gives the same result as setting it later, that setting an equal string is still a no-op, and that the Text setter creates a text item when none exists.